When the reverberation calculation runs, it needs to find the marker a calculation refers to on each measurement. Today it can only go by the marker's name. The same name can be used for several spans, so the wrong marker can be picked. A marker whose copy was snapped to another measurement's sample points may also not be found at all. The calculation should resolve its marker by both name and time span, so that results use the intended segment.

A calculation carries a stored Marker and an optional MarkerOverride, and Calculation.MarkerName reads the override first. Some of these definitions hold only a name and leave StartTime and EndTime at DateTime.MinValue, meaning "not set". I want one helper that picks the definition in use with the same precedence. It reports success only when both times are set, so callers fall back to name-only lookup otherwise and never treat MinValue as a real span.

The finder walks the measurements in order. For each marker with the wanted name, it compares against the given start and end rebuilt as DateTimeOffsets in that measurement's TimeOffset, since AddMarker places the copies that way. An exact match returns at once. Comparing raw DateTimes would miss copies on measurements with a different offset. A copy may have been snapped to another measurement's samples, so I also keep the first marker whose StartTime..EndTime overlaps the span, using the existing Overlaps. That one is returned only if no exact match turns up anywhere. An exact match on a later measurement should still beat an earlier overlap. The result is null when nothing matches.

Tests should pin down several cases: the override taking precedence, a name-only definition giving false, an exact match winning over an earlier overlap, offset handling, and null for a name outside the span. The reverberation calculation code still needs a look to see where it switches to these helpers.